The scanner classes each have a private helper whose name is misspelled as "Buid" instead of "Build". In this favorites scanner, the loop variable inside it also has the unclear name spair. These names make the code harder to read and to search. The helper and its variable should get clear, correctly spelled names across all the scanners, with no change in behaviour.

The private helper BuidImageList collects the shell items from CSIDL_FAVORITES and CSIDL_COMMON_FAVORITES. It builds a dictionary that maps each path to its IconIndex, and it skips a path it has already seen, so the first entry wins. The misspelling is the same in the sibling scanners, the Control Panel, Start Menu and favourites ones. Someone searching for "BuildImageList" finds nothing. The loop variable spair is also unclear here, because it holds a ShellItem and not a pair of any kind.

I am going to rename the method to BuildImageList and the loop variable to shellItem. Because the method is private, the only caller I need to update in this file is the one in the refresh routine. The same rename has to be made in each of the other scanner classes, including their call sites and any comment that names the method. I should also grep the rest of the project for any remaining "BuidImageList". There is no logic change: the same ContainsKey check and first-wins rule stay in place. A build is the main check. An existing test of the icon mapping, if there is one, should still pass unchanged.